Issue 53 covers three dress styles. The Raglan and Ballerina dresses get a side dart from the women's dart reset, which they should not have: the Raglan's raglan line crosses it, and the Ballerina's straight side runs through it. On the Asian dress, the right half of the front is drawn in the style text's colour, so it gets no seam allowance. These styles should draft closed pieces with no stray lines on both the sample chart and a larger one.

There is a second problem with the Tops' and Dresses' dart buttons. Some of them have no caption or the wrong one: front 4–13, back 3–4, and 0–2 showing the children's captions. Front button 1 is labelled "Shoulder Princess" although it draws the side bust dart. Each button should show the name of the dart its pick draws, and the summary should take that name.

The existing closed-pieces theory in this test file checks Raglan, Strapped and Off Shoulder on the sample chart only. It confirms that the front and back layers, 100 and 104, close. It does not check whether a dart leg has been drawn where no dart belongs, and it does not check whether every part of the front took its seam allowance. That is how the Raglan and Ballerina side darts, and the Asian right half drawn in the text colour, got through. I will take Raglan out of that theory and cover it in a stricter one, together with Ballerina and Asian, run on both "Cameo_Sample_Client_Women" and "Jane Doe". A dart drafted at a set-in armhole's depth may only cross a raglan line on some measurements, so a single chart is not enough.

The Raglan and Ballerina cause is in ResetFrontDartOption. Its Select on udtStyleText.UStyle has no case for these two styles, so they fall through to the women's reset and end up with a front dart. I will add a case that sets FDarts to 0 and "No Darts" for both. I will guard it with Not VELROVEX, because the other product compiles the same file and has its own per-style enabling. The alternative would be to teach each draft to skip the dart. That spreads one rule across several routines, whereas the reset is where the dart choice is already decided.

For the Asian dress, the formal dress module calls DrawStyleText on the front layer and then goes on drawing the right half. That half inherits the text's layer and colour, and the allowance pass probably only follows front-coloured lines. Right after the text I will reset the current layer and colour to L_UFront and colUFront.

To test this, I need the lines on layer 100 with their colour and end points. A small helper can walk FirstValid/NextValid, keep kind 1 (lines) on layer 100, and read the colour through GetColorRGB, comparing by ToArgb. The new theory then asserts four things:
- the pieces close;
- udtStyle.FDarts is 1 for Asian and 0 for the others;
- no colDartLeg line appears except on Asian;
- for the whole fronts, meaning every style but Raglan (which is a half on the fold), the rightmost colSeams x lies past the rightmost colUFront x.

The test restores the sample chart in a Finally block so that a failure cannot leave later tests on Jane Doe. It also asserts that KnitsStart.Boxes stays empty, so that no message box is swallowed.

The captions need the button arrays filled from a women's list. A Fact can open both the Blouses and the Dresses forms and compare the non-Nothing entries of UFDartBtns and UBDartBtns with the intended names, front first, then back. The front list is "No Darts", "Side", "French", "Shoulder", "Armscye", "Neckline", "Center Front", "Shoulder Princess", "Armscye Princess", "Panel Styleline", "Blouson", "Neckline Princess", "Princess Panel". The back list is "No Darts", "Shoulder", "Neckline", "Armscye", "Center Back". Where the captions get assigned still needs a look.

Names alone could be right while the geometry is wrong, so on the Classic dress I will click buttons 1 and 7. For each, I check that udtStyleText.FDarts takes the button's text. Then I find the dart point shared by all the colDartLeg lines and take each leg's far end. For Side, every end must lie less than 1 to the right of the front's leftmost x, which is the side seam. For Center Front, every end must lie within 0.25 of x = 0.